Saving a control-log entry (the bitácora) through `Update` or `UpdateResul` is unreliable. The start and end times are sent as text in whatever format the machine's culture produces, so the database can misread the date or reject it depending on server settings. An entry whose `Detalles` is null makes both methods fail instead of saving. Separately, the query that lists entries with their details contains a broken filter and cannot run. I want both updates to send dates the database always reads the same way, to treat missing details as none, and the listing query to work again.

Today `Update` builds its header list with `FHA_INICIO.ToString().Trim()` and `FHA_FIN.ToString().Trim()`, and `UpdateResul` does the same for `FHA_FIN`. These are tagged `ModEnums.FieldType.DATETIME`, but the value is whatever the current culture's default date-time text is. Depending on the regional settings, that can come out day-first, month-first, with AM/PM markers, or with localized separators. The database then has to guess how to read it, which is where the misread or rejected dates come from. I'll give both methods an explicit format, `yyyyMMdd HH:mm:ss`. The date part has no separators and puts the year first, which the database (probably SQL Server) should read the same way whatever its language or date-order setting. The hour is on a 24-hour clock, so there is no AM/PM ambiguity. A fixed pattern produces no leading or trailing whitespace, so the `Trim()` calls are no longer needed.

Both methods also loop over `BitacoraControl_LN.Detalles` directly, and the XML comments on both say Detalles must not be null. Callers that only change header fields, especially the result-only `UpdateResul` path, quite plausibly leave it null. The result is a NullReferenceException inside the try block rather than a saved header. I'll have the loop fall back to an empty `List<CLS_BitacoraControl_LNDET_Info>` when Detalles is null. Rejecting null up front would be the other option, but it would only move the failure to another place. An empty detail set is the natural meaning of "no details". I'll update both summaries so they say a null Detalles is sent as an empty detail set.

One point to check is what the underlying save does with an empty detail list. If it replaces the existing detail rows, a header-only update would clear them. That behavior already applied to callers who passed an empty list, so I'm not changing it here, but it is worth confirming.

In the listing query, after the `AND EXISTS (... Deta.NoControlLocal = Header.NoControl)` clause, the next line opens a second `AND EXISTS (SELECT 1`. That clause is never finished: an `AND NOT EXISTS` subquery on the same detail table follows it directly, and then only one closing parenthesis. The result is not valid SQL. Even if the parentheses were balanced, requiring both that details exist and that they do not exist for the same header would always return nothing. The intended filter is plainly the first EXISTS, so I'll keep it and comment out the three broken lines with `--`. Because `AppendLine` ends each piece with a newline, each comment only covers its own line. The `ORDER BY Header.TipoAccion DESC, Header.Id DESC` that follows still applies. Deleting the lines outright would also work, but commenting them out keeps the intent visible for whoever comes back to add a real second condition.

Edge cases to think about include a default `DateTime` value, which now formats as `00010101 00:00:00`. That value falls outside the range of the older SQL datetime type, so it would still fail, just as it presumably did before. Apart from the date formatting, the other header columns stay as they are. That includes the publication-date fields, which remain strings.

Tests should check that `Update` and `UpdateResul` accept an entry with null Detalles and send an empty detail set. They should check that the date values are sent in the fixed pattern under a non-English, day-first culture. They should also check that the listing query runs and returns only headers that have at least one detail row, ordered by action type and then by Id, newest first.